The computer-controlled ships drive badly. Each one has a per-ship offset, errorObjetivo, that is meant to make it aim at a point across the gate rather than its exact centre, but only the debug line uses it, so every rival heads for the centre. They sometimes steer the wrong way, especially when the ship is tilted. Worst, during the countdown, while they sit at rest off a gate's line, they can start moving backward. Rivals should aim at their own offset point, always turn toward the target, and only ever set off forward.

Right now the AI sets posicionObjetivo to the waypoint's centre. It builds the sideways offset, the gate's local x axis scaled by errorObjetivo, only to draw a Debug.DrawLine from that centre. So the offset has no effect on steering. I want the offset point to be the real target. The debug line should then run from the gate centre to that target, so it still shows the offset. Everything downstream that uses posicionObjetivo will then aim at the offset point, with no further changes needed.

The turn direction is chosen in several places: the plano_delante branch, the far-away branch with distancia_restante above 100 and angulo above 20, the direct-aim branch, and the block further down that computes signoAngObj. Each takes the cross product of the forward vector and the desired direction and compares its y against the forward vector's y. Which side the target is on depends only on the sign of the cross product's y component. Comparing it against the ship's own forward y means the choice is wrong whenever the nose is pitched. The fix is to compare against zero in all of them. The same comparison exists in the shared Nave steering code and needs the same fix there, so player assistance and AI agree.

The backward start comes from the check that decides whether the needed turn is too fast for the time left. It divides velocidad_giro by correccion_velocidad. I expect that value is zero or negative when the ship is at rest, or when it isn't closing on the gate. Then the quotient is infinite, NaN or meaningless, and the ship brakes with signo_aceleracion set to -1. From a standstill, braking means reversing. I'll enter that branch only when correccion_velocidad is positive. Clamping the divisor to a small epsilon would still trip the brake at rest, so a guard is cleaner. The Nave acceleration code also overwrote any stronger negative sign with -2. That needs to keep a sign already below -2 and still force at least -2 otherwise.

A test should step frame by frame through the countdown and assert, for each of Nave1 to Nave5, that the velocity's component along the ship's local forward axis (the -x direction in TransformDirection) is never negative. It should also keep checking that the NaveMaquina components exist. Checking that the rivals actually steer toward their offset points would need a separate look at positions over a lap.